The panel's SourceImageDimensions property is wrong once the user zooms or pans. After a wheel zoom on a 1280×720 stream it reports the visible, zoomed sub-rectangle instead of the full source image size, so callers get the wrong dimensions. It should always report the whole source image. Separately, the panel's icon cleanup should tolerate being run more than once.

The panel's getter forwards to m_streamWindow, but it returns streamWindow.DisplayedSourceRect, the same value the panel's own DisplayedSourceRect exposes. Before any zoom the two happen to match at (0,0,1280,720), which probably hid the mistake. After a wheel zoom the displayed rect shrinks to (256,144,768,432), and the dimensions property wrongly follows it. The fix is to forward to streamWindow.SourceImageDimensions instead. The null-window fallback of an empty Rectangle stays as it is. The existing wheel test should also assert that after zooming, SourceImageDimensions is still (0,0,1280,720) while DisplayedSourceRect has changed. That pins down that the two properties are independent.

In the same cleanup path, the four cursor icon handles (m_openHandIcon, m_closedHandIcon, m_zoomInIcon, m_zoomOutIcon) are passed to DestroyIcon after an IntPtr.Zero check, but the fields keep their old values. If this path runs twice, for example through repeated dispose calls, the handles would probably be destroyed again. Resetting each field to IntPtr.Zero right after DestroyIcon lets the existing guard skip it on later passes. I still need to check whether m_pGalrarelBitmap's release just below handles repeats the same way.